Products created through the "Cadastrar Produtos" entry of the "Cadastros Gerais" panel in the PADRÃO menu open on the newer product screen, which never gives the product a code the way the older product screen does. Opening that entry twice and saving two products should give codes 1 and 2, with description, unit and fiscal group stored.

In ucCadProduto, obterCodigoProduto is a private instance method that reads the screen's own modelo and pr. It uses the item type's code range when pr has an idProdutoTipoItem greater than zero, throwing ArgumentOutOfRangeException when that range is used up. Otherwise it uses the configured last code plus one, or the highest code plus one. ucCadProdutoV2 creates a new produto and applies defaults, but it has no way to reach this rule. So the product it saves probably has no proper id. Copying the rule into the V2 screen would let the two copies drift apart, and creating an ucCadProduto just to ask it for a code is too heavy. I will make the method internal static and pass modelo and pr in explicitly. The pr null check stays as it is.

Every existing caller then has to pass modelo and pr. That includes the call in ucCadProduto, which still catches ArgumentOutOfRangeException, and the two other places that call it. After DefinirDefaultsProduto, the V2 screen should set pr.id and then load its main and additional bindings so the fields are tied to that product. A test should go through the menu panel twice: type the description, select unit "UN" and a fiscal group, validate the fields, and save. It should then check that no messages come up, that the ids are 1 and 2, and that descriptions, ucom and idGrupoFiscal are stored.